When the drive mode is CSV, starting a motion sends each frame's step without marking it as a velocity command. The drive may then treat the step as some other command. Every CSV frame should go out as a velocity command, with the per-frame step as its data.

In the CSV branch of the motion loop, the code sets `cmdData[i].Data1` from `PosCmd[i - 1, j]` and `Data2` from `slaveOutput1`, but never sets `CMD`. Whatever command code is already in that slot goes out with the step, so the drive probably does not read it as a velocity. I set `CMD = 0x16` inside the CSV branch itself, once per slave and per frame, rather than once before the loop, so the other drive-mode branches keep their own command codes.

The test builds an ini with entry 67 set to "1", which probably selects CSV. It then servos on, opens motion control, checks the first axis and enters a distance of 700 over 7 frames before pressing start. It should pin down that slot 1 carries command 0x16 and a per-frame Data1 of 100.